When the progress bar worker has finished its earlier run but still exists, the active table's check boxes are not reset to unchecked for the new host. They should be cleared whenever no worker is busy, not only when none exists.

In this handler, the branch after the auto-update case is taken whenever m_ProgressBarWorker is non-null. Inside it, only the m_ProgressBarWorker.IsBusy case does its work. A worker left over from an earlier run stays non-null once it has finished, so that branch still wins. The final else, which calls SetCheckBox_ToCheckedAll_ByActiveTable with false, never runs. The active table then keeps stale selections. I'll require IsBusy in the outer condition so an idle worker falls through to the reset. I'm not nulling the worker when it completes, because other code probably relies on the reference.

The inner IsBusy check becomes redundant, but I'll leave it as is so the change stays small. I'll reword the comment to say "no busy worker". Another file has the same pattern, so it needs the same fix. A test should pin down three cases: no worker resets the active table, an idle worker resets it too, and a busy worker skips the reset.